The custom message box lays itself out badly. It relies on the window, the label and the button panel all sizing themselves around each other, and the result is unreliable: text can be clipped, the window can be the wrong size, and the buttons can sit cramped. It should fit its message, wrapping long text at a fixed width, with evenly sized buttons below.

Today the dialog sets AutoSize with GrowAndShrink on the form. The label is AutoSize, docked Top, with MaximumSize 460 wide and bottom padding, and the button panel is AutoSize and docked Bottom. Docking and AutoSize fight here, so the final size depends on layout order rather than on the message. The buttons are also AutoSize, so their widths follow their captions. Each one carries DialogResult = OK, so every choice, the "no" one included, reports OK to the form even though the Click handler already stores `result` and calls Close(). I'd rather size the window once, up front. I'll measure the message with TextRenderer.MeasureText, using the form's Font and WordBreak within 460 pixels. ClientSize then becomes the measured width, but never less than 300, plus 24 for the 12-pixel padding, by the text height plus 80. That 80 covers the padding, the 36-pixel button panel and a gap.

The label then simply fills the space that is left. Buttons get a fixed width of 90 and no DialogResult, so `result` alone carries the answer. Callers probably read `result`, but that still needs a check. A one-word message should still produce a 324-wide box. A test should check that a long message wraps inside the window without clipping, that the buttons stay visible, and that each button sets `result` and closes the dialog.